Three hospital report procedures have no coverage in the reports test class: the per-item money receipts for a date range's registrations, care-of commission by area with its third argument left out, and the list of tests whose report has not yet been made. The fixture patients Rahima and Karim already exercise neighbouring reports. These three need assertions against the same data so that a wrong due amount, a dropped item or a miscomputed commission gets caught. Otherwise such a fault only shows up in the printed reports.

The test class seeds a small set of registrations and calls each stored procedure through Report. The test method that checks spPatientRegistration then asserts its totals per patient: Rahima at 500 with no due, and Karim at 1000 less a 100 discount, with 600 paid and 300 due. That method does not yet call spPatientRegistrationReport, which I believe is the receipt report with one row per service item. I'll add it there, with empty leading arguments and the fixture range. The expected rows are Rahima's S001 at net 500 and due 0, then Karim's D01 and S002. Each of Karim's rows repeats the registration-level net bill of 900 and due of 300. Pinning that repetition matters, because the report echoes the header figures on each item row and does not split them.

The commission checks sit in a later test alongside spPatientRFCareOfAreaWiseOnNetBill and spPatientRFCareofIPD. I'll add spPatientRFCareOfAreaWise called with only the two dates. That probably relies on a default for the third parameter, so I need to confirm the procedure declares one. Otherwise the call fails, and the test is right to say so. Its expected row follows the on-net-bill variant, with care-of C01 on Pathology, a bill of 500 and a commission of 50. This time the row is keyed by CareOfCode, not name and area.

spPatientNonGeneratedReports takes named parameters, so I call it with @DateFrom and @DateTo and bracket its name the way the other bracketed procedures are called. The expected rows are Rahima's S001 at 500 and Karim's S002 at 700. Karim's D01 should not appear, probably because it is not a test that produces a report. Order matters because Rows compares sequences. If a procedure has no ORDER BY, I should check that its order comes out stable against this fixture. I'll tag each new assertion with the same comment convention as its neighbours.